Saving and restoring the window state does not round-trip. The JSON from getWindowState does not match what setWindowState reads, and restoring never brings back the maximized flag. A saved state fed back should restore position, size and maximization exactly.

Right now getWindowState builds an anonymous object with X, Y, Width, Height and IsMaximized and passes it to JsonSerializer.Serialize with default options. That produces PascalCase names. setWindowState deserializes through OsBridgeJsonContext, which uses camelCase, so the two sides disagree on the property names. The state JSON also travels in FilePath and is parsed a second time by the frontend, so what the frontend sees and sends back should be the exact shape setWindowState expects. Separately, setWindowState applies X, Y, Width and Height but never calls SetMaximized, so IsMaximized is dropped even when it arrives.

I will build a WindowStateData from the window's Left, Top, Width, Height and Maximized, and serialize it with OsBridgeJsonContext.Default.WindowStateData. Both directions then share one contract, and reflection over an anonymous type goes away. I will not add an options object to the call site. Then setWindowState calls SetMaximized(stateData.IsMaximized) after setting the size. I still need to check whether restoring a maximized window also keeps a sensible normal size. A test should pin the camelCase keys and a full get→set round trip, including a maximized window.